The helper class behind the cached machine, user and system facts has single-letter names, such as LM with methods A, E, F, J, K, L, M, N and O. Anyone reading the cache field initializers cannot tell which value each one produces without opening the helper. The class and its methods should be renamed so that each call site says what it returns. Behaviour must stay exactly as it is.

The cached fields here are Lazy values built from calls such as LM.A(lz.ENM()), LM.J() + lz.ENN() + LM.L(), LM.E() and LM.O(). The helper's doc comment says it holds facts that AppInfo caches. Its bodies show what each method is. A hashes a salt together with the machine name, platform, architecture and OS version string with MD5 and returns it as hex. E is the processor count and F is Environment.TickCount. J is the platform, K the version string and L is "x64" or "x86". M is the machine name, N is domain\user and O is the DNS host name. Nothing about the names carries that meaning, so the fields only read correctly with the helper open beside them.

I will rename the class to MachineInfo and give each method a descriptive name: MachineId, ProcessorCount, TickCount, Platform, SystemVersion, Architecture, MachineName, UserName and HostName. I will update the call sites here to match. I considered only adding comments to the fields, but that leaves every other reader of LM confused. The order of the concatenation inside MachineId must stay the same, and so must the order of Platform, the lz.ENN() separator and Architecture, or the machine id and system info strings change. Other files probably still reference LM and need a search. A test should pin the machine id to the same hex value for a fixed salt on a given machine, before and after the rename.